Saving a workflow package to XML does not round-trip. The package header comes out as an empty element. ConformanceClass is written as a GraphConformance attribute, but loading reads the element's text. A package that is saved and then reloaded should keep its header and conformance class.

In the package serializer, PackageHeader is created as a bare element with nothing in it, so the header's contents are lost. ConformanceClass is written as the enum member's name in a GraphConformance attribute. The constructor reads the element's text, so on reload the value is probably missing or defaults. I will let Header build its own element, the same way Script and the other model objects serialize themselves through ToXml. I will write the conformance class as element text with XmlUtils.CreateXmlElement. That matches the reader and avoids adding a second format.

The header's ToXml still needs checking, or writing, so that it emits what the header reader expects. This goes with the other ToXml methods being filled in across the model (Participant, Application, DataField, TypeDeclaration, Script, ExternalReference). A test should save a package, reload it, and assert that the header fields and ConformanceClass match, including a non-default enum value.